The window that adds keywords to a group still uses enum member names that no longer line up with the shared model the other editing windows use: the database type for the account key, the online tag, the local error state, the column-change tags and the broad match type. Each window spells these values differently, so this one falls out of step with the rest and may not even build against the current model. New keywords created here should carry the same states and match type, and read from the same account store, as keywords and ideas created elsewhere.

Right now this window builds its DBKey with DBType.SqliteCommon and uses that key both for BAccount.GetAccountByAccountId and for BKeyWord.NewUUID. When it creates each new keyword, it sets Tag to OnlineType.LocalAdd1 and LocalState to ErrorCode.Init0. The MatchType, Pause, Price, VisitUrl and MobileVisitUrl tags all get ColumnState.Init0, and MatchType is forced to MatchType.BROAD_MATCH1. The other dialogs being updated alongside this one are moving to one vocabulary: DBType.Melrorix for the account key, OnlineType.Add for new items, ErrorCode.Succeed as the clean state, ColumnState.UnChanged and Changed for the per-column tags, and MatchType.Widely, Group and Exacet for the three match types. This window has to follow the same names, or it stops agreeing with the model the rest of the code now uses.

The mapping is mostly one to one. The key type becomes DBType.Melrorix, matching the idea editor and the keyword recommendation dialog. A freshly added keyword is marked with OnlineType.Add, which is what the keyword editor now uses for new rows. Every per-column tag starts as ColumnState.UnChanged, because the backups are copied in the same pass, so nothing differs from its backup yet. Broad match becomes MatchType.Widely. That matches the keyword editor, which maps match method value 1 to Widely.

LocalState needs more care. It is set twice: once while the object is initialised, and again just after MatchType and Cpc are filled in. Then the validation against the account's domains overwrites it. I am setting both assignments to ErrorCode.Succeed, the same placeholder the keyword editor now uses for new keywords. The real outcome still comes from the validation step, so the starting value only matters if something reads LocalState before that step runs. I could invent a separate "not yet validated" member instead, but the shared enum is being cut down to one set of names, and adding a value only this window uses would bring back the same inconsistency.

There is one quirk I am keeping on purpose. MatchTypeBackup, PauseBackup, PriceBackup and the URL backups are copied before MatchType and Price are assigned. That means they hold the model's defaults, not Widely and the group's MaxPrice; the existing comment says so. That order has nothing to do with renaming, so I am leaving it alone. The group price branch, with IsGroupPrice set to true when currentGroup is not null, also stays the same. The switch to DBType.Melrorix does change which store the account and UUID lookups use. I need to check that a Melrorix key for this AccountID resolves to the same data the other windows write, so that keywords added here show up in those windows.

A test should add keywords through this window into a known group. It should then check that each stored keyword has Tag Add, MatchType Widely, all five column tags UnChanged, the group's MaxPrice with IsGroupPrice set, and a LocalState that matches the domain validation result and not the placeholder. It should also load the account through the same key and confirm the domains come back, because the validation depends on them.